Nothing tests cycling through every main-menu tab in turn: Travel, then the items sub-menu, then the data tab's records and wanted list, then status. A tab could break, or fail to release input when the menu closes, and no test would catch it.

The existing tests in this class open the main menu with OnTheField and exercise single paths, such as CancelClosesOneLevelAtATime. None presses "MainTab Next" repeatedly to visit each tab and then closes from the last one. Cycling probably swaps sub-menus and cursor parents, so that path could leave an ItemMenu or StatusMenu half-built, or leave MenuCursor.Instance.IsUserInputLocked or GameManager.Instance.IsUserControlLocked set after closing.

I'm adding one fact that walks the tabs in order. First it checks the cursor's "TF" text reads "TRAVEL". Then it checks that the cursor's parent is "Sub" and an ItemMenu exists. On the data tab it expects the cursor on "Achieve". Moving down and pressing Decide should show the wanted list, which has two "Row(Clone)" children, probably MmWanted's rows; that count should be confirmed against the fixture data. Then it checks a StatusMenu exists. Last, it presses "OpenMainMenu" and asserts the menu is closed and both input locks are released, since a stuck lock is the failure that matters most to players.